The CVS remote folder model has a few spots of needless noise. One method casts a child to CvsRemoteFolder a second time even though it has already done that cast and stored the result. Several lookup methods put their result in a temporary variable only to return it on the next line. This is a pure cleanup for readability, done alongside similar tidying in the version-control code, and behaviour must not change.

In RemoveEmptyFolders, the loop checks that `child is CvsRemoteFolder`, casts it into `childFolder`, and then calls itself recursively with `child as CvsRemoteFolder` instead of `childFolder`. The second cast is redundant, and it reads as if the two values might differ. I'll pass `childFolder`. The result is the same, because the `is` check already guarantees the cast succeeds.

GetFolder, GetFile and the single-entry lookup after them each finish their scan with a conditional expression on `i < size`. The result goes into a local (`folder`, `file`, `child`), which is then returned straight away. Returning the expression directly keeps the same bound check and the same `as` casts, so a name that is not found still gives null, and an entry of the wrong kind still gives null. Nothing else in the file depends on those locals. The related tidying elsewhere drops casts the same way and returns directly. No new test is needed. Existing tests of folder and file lookup, including the not-found case and the case where a name matches an entry of the other kind, should pass unchanged.